The list deserializers for serialized property lists (CenterArenaRankProperty and many similar types) fail badly on a negative element count. A corrupt or tampered count reaches the List capacity argument and throws. A bad count should be handled like any other malformed input.

In the binary reader of CenterArenaRankPropertySerializer, the guard only compares count against IS.RemainLength. A negative count passes that comparison and goes on to the allocation and read path. The text reader (ViStringIStream) has no check at all. It passes the parsed count straight to new List<CenterArenaRankProperty>(count), and a negative value makes the List constructor throw instead of the method returning false. I'll add count < 0 to the binary guard, so it falls into the existing empty-list return. In the text reader I'll make a negative count fail the same way an unparsable count does.

For the text path I'll also stop presizing the list from the count. There is no RemainLength check there, so a huge positive count would otherwise allocate up front before any element is read. Letting the list grow per element avoids that. The existing null-versus-partial-list contract stays as it is.

The same edit has to go into every sibling serializer: FactionRank, Int8/UInt8/Int16/UInt16, CasinoItem, ExchangeNode, OfflineTitle, FactionSpaceEnemy, and probably others. The FactionRank doc comment also needs updating.

Tests should pin down the following. A negative count gives an empty list in the binary reader. A negative count makes the text reader return false with list null. A large count in text input with few elements fails cleanly without throwing.